The navigation view types are named differently in each product's UI provider. Here the channel tab is ChannelView and the admin tab is AdminView. Other providers use names such as CHANNELVIEW_NAVITEM_VIEWTYPE, ChannelViewVM or AdminMainVM for the same tabs. This makes the tabs hard to match across products and easy to get wrong. I want one consistent set of view-type names that every provider uses, including this one, with no change to how the tabs behave.

In this provider, the channel-active property returns true only when ActiveNavigationTab is non-null, its view is loaded, and its ViewType equals EViewType.ChannelView. The nav bar builder conditionally adds the admin tab under EViewType.AdminView, then always adds the channel tab under EViewType.ChannelView. Both use Lazy wrappers, so the controls are created only when the host first shows the tab. A later method finds the channel tab with Where(...).FirstOrDefault() on that same view type and casts it to IVisibilityFunc. The problem is the naming, not the logic. The view-type enum is probably shared across products and is being renamed to plain names such as Channel and Admin. Every reference here has to follow the rename.

I am doing a straight rename at each use rather than keeping the old members as aliases. Aliases would leave two names for one value and keep the inconsistency alive. All three channel references must change together. If they did not, the active-tab check, the builder and the lookup could disagree, and the lookup would return null, so the tab would be treated as hidden. Anything that stores or binds view types by name, such as settings or XAML, still needs a look. A test should check that the channel tab is reported active once it is loaded and selected, that the channel lookup finds the built tab, and that the admin tab appears only when its condition holds.